Device IDs are sometimes classified into the wrong family. The check looks for a pattern anywhere in the ID's eight hex digits, so a value like 0x00000800 (formatted "00000800") is treated as an "080" device. A wrong offset is then subtracted, giving a garbage path instance. Classification should depend only on the ID's leading hex digits.

Right now the DID is formatted with "{0:x8}" into eight lowercase hex digits and tested with Contains for "080", "040", "30", "f0" and "55", in that order. The base subtracted in each branch (0x08000000, 0x04000000, 0x30000000, 0xF0000000) only makes sense if the pattern is the top of the value. A substring hit in the middle or low digits picks a branch whose base the DID doesn't contain, so path_instance comes out negative or wildly wrong. Because of the ordering, a DID can also land in an earlier branch than its real prefix: for example 0x30080000 contains "080" before "30" is ever checked.

I'll switch every test to StartsWith with StringComparison.Ordinal. The format already gives fixed-width lowercase output, and ordinal comparison avoids culture-sensitive matching. I'll update the comment that documents the matching rule to match. The branch order stays, but the remaining overlaps are harmless because no two prefixes can match the same string. Tests should cover a low-digit DID such as 0x00000800 no longer taking the "080" branch, 0x30080000 going to the "30" branch, and an 0xF0 DID still wrapping correctly through the long subtraction.